After the backup panel writes the hosts file, the hash it saves in settings is taken from a different file, hosts.md5 in the hosts directory, not from the hosts file itself. Later integrity checks therefore compare against the wrong file. The saved hash should describe the hosts file that was actually written.

Right now, after writing the hosts file and marking it Hidden, the code stores MD5Hosts as the encrypted result of SetupHelper.ComputeFileHash(hostsDirectory + "hosts.md5"). That file is a separate artifact. Its content probably has nothing to do with what was just written to HostsPath, so any later check of the hosts file against MD5Hosts either reports a spurious mismatch or misses a real change. The fix is to hash HostsPath directly. That path is already in scope and is the file whose attributes were just updated. The Hidden attribute should not get in the way of reading the file for hashing. I am leaving the encryption with key, the MD5HostsDate value and its culture-dependent ToString() format, and the single settings.Save() call as they are.

Any code that reads MD5Hosts back still needs a look. If it recomputes the hash from hosts.md5, it has to switch to the hosts file too, or the two sides will disagree. A test should write a hosts file, run this save path, decrypt MD5Hosts with the same key, and check that it equals ComputeFileHash(HostsPath). It should also check that changing hosts.md5 alone does not affect the stored value.